World boss cards show the wrong countdown to the next activity when an extra time offset is applied. The offset is in seconds but gets added to an hour value. Also, a card that is just set up from boss info does not refresh its state, colour or countdown until something else triggers it. Both should show correct values at once.

In the branch that works out time until the next activity starts, `temp` is `Addtime + (endtime - thistime)`. The difference is in hours; the comment below notes a negative gap wraps by 168. So `Addtime`, which is in seconds, gets added raw and throws the countdown far off. The name calculation just below already divides `Addtime` by 3600f, and its comment points out the mismatch. I'll use the same conversion in the countdown so both agree, and change that comment to say they now match. Converting `Addtime` to hours once upstream would also work, but other uses of it, like `LeftTime`, expect seconds.

Separately, when `LeftTime` is set from `BossInfo.endTime`, the item never calls `SetBossState` or `SetColor` and never sets `StartCountDown`, so the card stays stale. I'll do all three there. A test should check that a nonzero `Addtime` moves the countdown by `Addtime/3600` hours and that a new card starts counting down right away.